When the player walks off a ledge or lands after a jump, they fall oddly. Downward speed keeps piling up while standing on the ground, so the next drop plunges at once. Vertical speed should start fresh on the ground, and jumping should still work.

Right now moveDirection.y is only touched on the ground when Jump is held, and then it is set to 9. Otherwise gravity takes 20 * Time.deltaTime off it every frame, grounded or not. The Move call keeps pushing the capsule into the floor, which holds isGrounded true, but y keeps getting more negative the whole time the player stands still. Walking off an edge then starts the fall at a large speed instead of from zero. The cause is that the grounded state never resets vertical speed.

I could clamp y to some minimum. It is simpler to reset it whenever the controller is grounded: 9 if Jump is held, 0 if not. Gravity then still applies afterward in the same frame, so a small downward push keeps the controller touching the ground. Horizontal speed is left as it is. A test should check that y stays near zero while standing, and that a jump still gets 9.